Several card titles and headings render wrong because they contain an ampersand. Examples are "Advanced Parameters & MTU" and "Encrypted & Fast Public DNS Resolvers". The "&" disappears and the next letter comes out underlined, as if it were a keyboard shortcut. These titles should show the literal ampersand exactly as written, with no stray underline.

The right-hand column header in this form is a Label with Text "Advanced Parameters & MTU". WinForms Labels have UseMnemonic on by default. So the "&" is read as a mnemonic prefix, and the label draws "Advanced Parameters MTU" with the space after it underlined. The same default probably hurts every Label and button whose text contains "&", and several headings across the forms do. I could escape the text as "&&", but that hides intent in the strings and breaks easily if the text is ever built dynamically (preset titles, for example). Setting UseMnemonic = false on the affected controls says what we mean. These headers are static titles and never serve as access keys, so no keyboard shortcut is lost.

For this file I only need the flag on this one header label. The other forms, the shared button factory in Theme, the splash screen and the brand subtitle get the same treatment. A test should create the header and check that UseMnemonic is false and that Text still contains a single "&".